Randomized sound effects always sound the same. RandomizeSfx picks a random pitch, but the effect still plays at normal pitch, so repeated sounds lose their intended variety. Randomized effects should keep their random pitch while they play. Ordinary PlaySingle effects should still play at normal pitch afterwards.

RandomizeSfx picks a random clip and pitch, calls PlayOneShot on efxSource, and then sets efxSource.pitch back to 1f right away. A one-shot follows the source's current pitch while it plays, so that immediate reset cancels the random pitch. The reset was only there so that later PlaySingle calls would play at normal pitch.

I am moving the reset into PlaySingle, just before its PlayOneShot. RandomizeSfx can then leave its pitch on the source for the length of its sound, and every plain effect still starts at 1f. That means efxSource.pitch is no longer 1 after a randomized call. Any other code that plays through efxSource and assumes normal pitch probably needs a look. The existing test checks efxSource.pitch right after randomizing, so it has to change. It should instead check that a later PlaySingle, for example COIN_00, plays at pitch 1.00. The test should also keep checking that randomized plays stay within the allowed range and are not all 1.00.